A value that is changed and then changed back within a reporting period has no defined handling in real-time change reporting. Admins should be able to choose, through a product registry setting, whether such changes are shown with their values marked unknown or left out entirely.

The class in the ADCRLib.RealTime namespace builds event file names from record numbers and times, but it cannot tell the reporting code what to do with a value that reverts. I want the choice to live in the registry under the product's key. I will read it with RegistryMethods.GetRegistryKey, passing empty node and subkey, rather than adding it as a per-domain entry in the RegistryKeys enum, because this is a product-wide display choice and not something set per domain. The value name will be a public constant so that any setup code can use the same string.

The stored text may be missing or not a number. int.TryParse handles that by falling back to 0, which means drop the change. Only 1 means report it with unknown values; any other number also drops it. A test should cover missing, "1", "0", "2" and non-numeric text. Callers in the change-processing code still need to check this value.